A popup-wait tutorial step can hang forever. If no target popup type is set, the popup can't be found, or it is already open when the step starts, the step never checks popup state again. These cases should go straight to periodic state checks so the tutorial keeps moving.

Today WaitTargetPopupOpenRoutine returns early in three cases: targetPopupType is PopupType.None, PopupManager.GetPopup finds no popup, or popup.IsOpen is already true. The comment even says polling is never started from there. So CheckPopupState never runs in those cases, and the task never evaluates whether it should finish. The already-open case is the worst one, because the open event the routine would otherwise wait for has already happened.

My fix is to start the same repeating CheckPopupState poll in each early exit, with minWaitTimeToCheck as the delay and a 1.0-second interval, before the yield break. I'd rather do that than try to guess completion inline, because CheckPopupState already holds the logic for deciding state. I also need to check that the later, normal path doesn't start a second InvokeRepeating, and that teardown calls CancelInvoke so a poll doesn't outlive the task. A test should cover all three early cases and confirm CheckPopupState gets called once minWaitTimeToCheck has passed.